The VLC player service has naming that has drifted from the project's conventions. The second Playing handler, which applies a time requested while stopped and then auto-pauses, has a name styled like a private field, so it is hard to tell apart from the UI-forwarding handler beside it. The media-loading code has a local variable with a field-style underscore prefix and a loop that copies its iteration variable into a second local for no reason. I want names that read cleanly and say what each handler is for, with behaviour left exactly as it is.

Today the service attaches two handlers to `_mediaPlayer.Playing`. `MediaPlayer_Playing` forwards the event to the UI. `_mediaPlayer_Playing` sets a time that was asked for while stopped and then pauses. The second name reads like the field it hangs off, and it sits right next to `MediaPlayer_Playing`, so someone skimming the subscription block can easily mix them up. I'll rename it `MediaPlayer_PlayingForSeek` so the shared prefix matches the other handlers and the suffix says why it exists. The name has to change in the subscription, the method declaration and the unsubscription that runs before Stop. If the unsubscription is missed, this becomes a compile error rather than a silent leak, because the old name no longer exists. I should still search the rest of the project for any other reference to the old name.

In the loading path, `_parseTask` is a local, not a field. The underscore misleads, so it becomes `parseTask`. The `Wait(5000)` timeout and the fallback logic stay untouched. The `foreach` over `_media.Tracks` copies `trackValue` into `track`, which adds nothing. I can iterate directly as `track`, and the body keeps referring to `track` unchanged.

The window code is being renamed in step: its player callbacks move from an `FFmpegPlayer_` prefix to `VlcPlayer_`, and stale "Phase" comments get dropped. Those handlers are wired up elsewhere, probably in the window's setup and teardown, so every subscription needs checking there too. Nothing here changes behaviour. A test worth having loads media, seeks while stopped and checks that playback starts at the requested time and then pauses. It should also check that after disposal a Playing event no longer reaches either handler.